The WCF client wrapper in the KNmTransBD namespace works, but it is tiresome to read and maintain. Most methods store results in numbered temporaries such as executeResult1, executeResult2 and executeResult3. They spell out null checks by hand, use `this.` in some places and not others, call exceptions ex4, and one return statement ends in a stray double semicolon. I want the class cleaned up so the call-and-retry blocks are short and consistent and easy to compare. Behaviour must stay exactly the same: the same calls, the same retries, the same return values and the same exception translation.

The class keeps a channel in `com`, and `InicializaServer` rebuilds it from the host and port. Right now it does that by declaring a local `ServiceWrapper<KNmTransBD.ServiceReference.IKNmTransWCF> k` with a fully qualified type argument and then reading `k.Channel`. Every service method follows the same pattern. It calls the service, and on `CommunicationException` or `TimeoutException` it reinitialises and calls once more. A `FaultException` has its own handler, and any other exception is rethrown as a `COMException` built from the type's full name and the message. The logic is sound. The trouble is the noise around it: numbered result variables, `(x != null) ? x : DBNull.Value`, an `ex4` name, and `this.com` or `this.InicializaServer()` in a few branches but not the others.

This is cleanup with no change to behaviour, so each rewrite has to be exactly equivalent. The wrapper is only used for its `Channel`, so I can build it and read `Channel` in one expression without the local. The wrapper's type argument can be the short `IKNmTransWCF`, because the `new` expression already uses that form and so it resolves in this file. In `AS_ApplyUpdates`, `result != null ? result : DBNull.Value` becomes `?? DBNull.Value`, which evaluates the call once and gives the same result for a reference type. The method's `out ErrorCount` and `ref OwnerData` arguments still work inside that expression. The return type is probably `object`, which I should confirm so the coalesce compiles the same way.

In `AS_GetRecords`, the line `Params = "";` has to run after the call and before the return in every branch. I can't fold those into a single return, so I keep a local and just name it `result`. Each catch block is its own scope, so the same name can be reused in the try and in both retry branches. Renaming `ex4` to `ex` is safe because the `FaultException` handlers use `x`, and those names live in separate catch scopes anyway.

The small fixes are simple. I drop `this.` before `com` and before `InicializaServer` where they appear, and I check that no local or parameter named `com` shadows the field in those methods. I remove the extra `;` after `BuscarFechaServidor()`. In `GenerarRMT`, I return the call directly instead of storing it in `executeResult`. The cast `(object[])pDataIN` stays inside the try, so a bad cast still reaches the same handlers.

I'm deliberately leaving a few things alone. I could pull the retry-on-communication-or-timeout pattern into a shared helper that takes a delegate. But `out` and `ref` parameters can't be captured in lambdas, so that would mean real restructuring and risk to behaviour, which is not what this task is for. I also keep the message format in the `COMException` exactly as it is, since callers on the COM side may parse it. The `FaultException` handler bodies stay unchanged too.

No public signature changes, so callers need nothing. A test should check that each reworked method returns what the channel returns, and that a null from `AS_ApplyUpdates` comes back as `DBNull.Value`. It should check that a first `CommunicationException` or `TimeoutException` triggers exactly one reinitialise and retry, and that `Params` is set to an empty string after a successful `AS_GetRecords` on either path. Finally, it should check that a generic exception still produces a `COMException` whose message is the type's full name followed by the original message.